Resetting the search panel's date pickers to today goes through a date-to-text round trip. Depending on the machine's regional date settings, that conversion can misread or reject the date. The reset should reliably show today's date on every form, whatever the locale.

Right now, opening the search panel and calling SrchClear both reset dtpfrom and dtpto by assigning Now() to their Text property. That implicitly turns the Date into a string using the current culture, and the DateTimePicker then has to parse that string back. The round trip probably depends on the user's short date and time formats. With day/month ordering or an unusual time format, it can swap day and month or throw, and it would not compile under Option Strict. Assigning Now straight to Value skips the string conversion entirely. Now falls within the picker's default MinDate/MaxDate, and changing Value should still raise ValueChanged, so any handler that mirrors the picker into a text box behaves as before.

Clearing txtdtfrom and txtdtto stays as it is, because the search reads those boxes. The same Text-equals-Now pattern appears in the other search and report forms, and they need the same fix so behaviour is consistent. A test should run the reset under a non-US culture and check three things: both pickers show today, no exception is raised, and the text boxes are empty.